A scene snapshot should record every live object separately. Today, distinct objects that count as equal, for example two with the same name, can collapse into one entry or break the snapshot. The result is that what the player sees and the parent links between objects are reported wrongly.

Snapshot keeps two maps keyed by GameObject: `objects`, which holds each object's visible properties, and `parents`, which maps each object to its parent. Both use the default comparer, so lookups go through GameObject's own Equals and GetHashCode. If those are overridden, and I still need to check, two different objects that compare equal would share one key. Their property sets would then be merged or overwritten, or an Add would throw on a duplicate key. The `parents` map could also attach a child to the wrong entry. A snapshot is about object identity, so identity is what the keys should use.

I could change GameObject's equality instead, but other code probably relies on it. Passing ReferenceEqualityComparer.Instance to just these two dictionaries is narrower. It does need a target framework that provides that type, which I should confirm. The values in `parents` are not affected by the comparer. A test should build two distinct objects that are otherwise alike and check that both appear in `objects`, each with the correct parent in `parents`.